Once a shop menu has been deactivated and reactivated, it stops reacting to store events: the coin total no longer updates after a purchase, and restore or remove-ads results are missed. Every shop, including the in-game one, should keep following these events however often it is hidden and shown.

Today MenuShop attaches its four handlers in its start-up method, which Unity runs only once, and removes them in OnDisable. Any deactivate/activate cycle therefore leaves the shop with no handlers. The in-game shop subclass has its own Start that attaches the same four handlers, so it has the same flaw. Attaching in OnEnable mirrors the removal in OnDisable and restores them on every activation. That is better than having each subclass re-attach them in its own Start.

Because OnEnable now covers the subclass too, IngameMenuShopController's Start must stop attaching the handlers, or they would fire twice per event. Start keeps only the one-time balance read and the "$" text. OnEnable runs before Start, so I should probably check that SoomlaManager.Instance exists by the time the shop first enables. A test should deactivate and reactivate the shop, complete a coin purchase, and check that totalCoin shows the new balance.